On the level summary screen, the stars' pop sound keeps going after the count. Today the "BottlePop" sound is still playing once the count is done, because a star that is already won plays its pop again on each update of the count. On a level with no crystals, the crystal star pops right away, before its count has run. Each star should pop once, with one sound, when its own count reaches the target. On a level without crystals, the crystal star should pop at the end of the crystal count. The summary should then go quiet.

In SummaryBehaviour, the three count methods each check a win condition on every step. These are lives equal to totalLifes, the time count done with currentTime at or under totalTime, and currentCrystals equal to allCrystals. When the check holds, the method switches the star sprite to SUM_star1 and calls ForcePlaySound("BottlePop"). Nothing checks whether this has already happened. So once the lives count reaches its total, probably each further update on that star fires the pop again, and the sound never ends. The crystal check also does not look at progress. With 0 of 0 crystals it holds on the first update, and the star pops before its count has run.

An initStars array of three bools already exists but is never set. I will make it the once-only flag. Each branch will also check that its flag is clear and then set it. InitStars must reset the array so a retry gets fresh stars. I prefer this to moving the pop out of the count, because it keeps the sprite and the sound tied to the moment the count reaches the target. For crystals I will also require progress == 1.0f, the same as the time star already does. That puts the 0-of-0 case at the end of the count instead of the start. The lives star keeps popping as soon as num reaches the total, even mid-count.

In the existing summary test, the pop should be heard about two seconds into the count. After the count it should no longer play, to show each star fired once. A new test should play a level with no crystals. It should check that star3 starts as SUM_star2 with no sound, then becomes SUM_star1 after a few seconds.